The daily waste-collection selection forgets, across a restart, that it already ran today. A second run later on the same day selects again instead of becoming a plan run, because the saved date is the wrong one and is read back as a day earlier. The check also treats the same calendar day in a different year as already done. The same-day check should match today's date exactly and survive a restart.

When datum.bin is loaded, the stored date goes into datumVyberu and then has a day subtracted, so a run on that day is never caught by the same-day check in RozdelVypocet. RozdelVypocet itself writes datumVyberu to the file, not the date of the current run. The file therefore holds the previous selection date, not this one. Its check compares only Month and Day, so 17 June 2020 and 17 June 2021 count as the same day. In practice, after a restart, a repeated run on the day of the last selection is treated as a fresh selection.

I will load the stored date as it is, with no subtraction, and write datum, the date of this run, to the file. The comparison becomes datum.Date == datumVyberu.Date. That ignores the time of day but respects the year. The write still happens before the comparison, so a repeated run on the same day writes the same date again, which is harmless. I do not need to change what happens when the file is missing.

A test should run a selection on a fixed past weekday and expect true. It should then build a fresh SpravaVypocetnichPrvku, as after a restart, and expect false for a run three hours later on the same day. The same instance should return true on the next day.